A project saved with the "Source" paint resolution does not reopen at its real canvas size when that canvas is not square. A 256×128 texture, for example, comes back as a square. The next save then writes layers at the wrong dimensions. Reopening and saving again should keep the original width and height for every part.

Today the open path sets paintEngine.paintResolutionOverride to one number. For a "Source" save (paintResolution 0) that number is Mathf.Max(canvasWidth, canvasHeight), because the model rebuilt from part OBJs has no textures to take a size from. A single square size cannot carry a non-square canvas, so 256×128 turns into 256×256. The better fix is to give the rebuilt model what a fresh import has: a color texture of the saved size. The canvas then takes its width and height the way it would from a source texture. In BuildNamedModel, when paintResolution is 0 and both canvas dimensions are positive, I create one blank Texture2D and apply it through ImportedMaterialFactory.ApplyColorTexture to each part's material. I still need to check that passing null is harmless when there is no blank texture.

On the open side, the override becomes plain data.paintResolution, so a Source save passes 0 and leaves sizing to the textures. Older saves with no canvas size get no blank texture, as before. A test should import a non-square textured OBJ and save it as Source. It should then reopen and save again, and assert that GetSubmeshResolution(0) and the saved layer PNG are both 256×128.